When an item has no stored invoice business name parameter, the invoice setup gets a null business name, unlike the self address, which already falls back to an empty string. A missing business name should be treated as empty, so later code can work with it as a normal string.

The block reads two invoice parameters from _mdb.GetParam. The key is suffixed with _iHPIndex when it is above 0. For InvoiceSelfAddress the code already checks for null, sets it to "", and trims it. InvoiceBusinessName has no such guard, so when the parameter is absent sInvoiceBusinessName stays null. I haven't checked every later use, but any string call on it, or a test that sets up a fresh local db without that param, would probably hit a NullReferenceException. The whole read also sits inside a try, so such an error could be swallowed.

The smallest fix is a null-coalescing default to "" at the point of reading. It matches what the self address gets, without adding a separate if. I won't add a Trim for the name, because that would change stored values. A test should read an item that has no InvoiceBusinessName param and expect an empty string, not null. It should cover both the zero and the nonzero _iHPIndex key.